The connector factory is fragile in a few places. When a new connector fails to register, the cleanup path removes the dictionary entry under that provider type even when the entry belongs to an earlier, healthy registration, which silently drops a working connector. One bad connector folder also aborts the scan of all later folders. The constructor that takes no start callbacks can hit a null reference if the web host or database gets started anyway. I want failures kept local to the connector or folder that caused them, and the null-callback path not to crash.

Right now, processing a new connector wraps registration in a try block. The catch path unregisters by calling GeneratorFuncDictionary.TryRemove with providerType lowercased, whether or not this call's TryAdd succeeded. TryAdd fails when the key already exists, and the code then avoids replacing the existing entry. So if the failure happens before the add, or the add is refused because another connector already holds that key, the catch removes someone else's generator. The fix is to track whether this call actually added the entry and only remove in that case. I set the flag right after TryAdd returns true, before BuildServiceData and the ZK write, because a throw from those steps should still roll back our own entry. I prefer a local flag over comparing the removed value against the tuple we built. The flag is simpler, and the existing comment already argues that the key is the same one that was added when names differ only in case.

ProcessChildFolders loops over root.GetDirectories() and calls DoProcessFolder on each folder with no guard. One exception ends the loop, so later connectors never load and the trailing cleanup step probably never runs either. I'll wrap each call, log a warning with the folder name and the exception message, and move on to the next folder. Logging only the message loses the stack trace, but it matches the existing log style. I could catch inside DoProcessFolder, but it may have other callers that expect it to throw, so the loop is the narrower place to do it.

The constructor overload that takes no callbacks leaves startNancy and startMongo null, and its comment hedges that the servers must not be started unless isTesting stays true. Calling the delegates conditionally with ?.Invoke makes that path harmless, and I'll reword the comment to say plainly that nothing gets started. The NancyHost and MongodbWrapper objects are still constructed. Only the start delegates are skipped.

Tests should cover four things. A duplicate provider registration whose later processing throws must leave the original entry in place. A failure after a successful TryAdd must remove that entry. A folder that throws must not stop the sibling folders from processing. The callback-free factory must start without a NullReferenceException.